The name of the static helper that computes the serialized size of a parameter info is misspelled "Seralized". Its sibling helpers spell "Serialized" correctly. Fix the spelling so the serialization-size code reads consistently and can be searched reliably. Behavior must not change.

The helper that sums the serialized size of a ParamInfo is spelled GetSeralizedSizeOfParamInfo. It adds a uint for flags and then continues its calculation with the TypeSerializationSizeVisitor. The per-method and per-event size functions call it in their loops over ParamList. The misspelling makes it stand out from names built on SolvoMexBufferAccessor.GetSerializedUTF8StrSize, and a search for "Serialized" misses it. I rename the declaration and both call sites together so the file still compiles. The method is static and has no access modifier, so it is private, and outside references are probably not a concern. A quick project-wide search is still worth doing.

This belongs with similar cleanups of parameter names in the visitors, such as stdBooolT, stdFloet64T and the underscore-suffixed names in the abstract Visit declarations. None of those affect behavior. No new test is needed. The existing size calculations should produce the same values after the rename, and a successful build confirms every reference was updated.